The Auto Real Ear view model is split across several partial files that no longer agree with each other. They also no longer agree with the current REM tool provider, preference and earpiece APIs, so the feature does not hold together. Settings such as soft/loud input levels and the MPO sweep level are saved under one preference key and read back under another, so the user's choices are lost the next time the view opens. Tool scanning also differs between the files. The view model needs to build cleanly, use the current APIs, and remember the user's REM settings.

Right now this file's ScanTools asks each provider for its tools through a blocking Provide() call. It adds each tool to foundTools under a lock, skipping duplicates, and then sends UpdateTools back through BeginOnUIThread. Another partial of the same class has its own ScanTools built on the provider's StartScan/ScanComplete callback pattern. Two members with the same signature in one class cannot coexist. The providers now report their results through the ScanComplete callback, so the synchronous path here is the one that is out of date. I'll drop the duplicate in the other partial and keep this one. I'll also keep this version's behaviour: restoring the selection, the simulated tool, and skipping duplicates.

The preference keys are the part users actually notice. This file reads RemMeasureSoft, RemMeasureLoud and RemMPOSweepLevel when the object is built. The setters in the other partial, which only save during the aided step, write TargetsInGraphSoft, TargetsInGraphLoud and TargetsInGraphMPO. The read key and the write key never match, so nothing the user picks comes back. The fix is to use the AutoREM-prefixed keys on both sides: AutoREMIncludeSoftInputLevel, AutoREMIncludeLoudInputLevel, AutoREMMPOSweepLevel, AutoREMMaxSoundLevel and AutoREMSelectedToolStimulus. The selected tool id moves to AutoREMSelectedIMCServer, both where SelectedTool writes it and where ScanTools falls back to it. I'm not keeping the old keys as fallbacks, because the soft, loud and MPO keys were never read and written consistently anyway.

For the scan itself, each provider gets its own ManualResetEvent, and ScanComplete is assigned before StartScan is called. Inside the callback, the existing lock-and-check on foundTools stays exactly as it is, so a tool equal to one already found, including the simulated tool, is still added only once. The signal is set after the tools are merged. If StartScan throws, I log the error with the provider type through AutoRealEarHelper.LogMessage and set that provider's signal myself. Otherwise WaitHandle.WaitAll would never return, and the wait cursor would stay up forever. After WaitAll, the cursor is disposed, IsScanningTools is cleared, and the result goes to the UI thread. I'm renaming UpdateTools to HandleToolsScanned and dispatching it with BeginInvoke(new Action(...)). The path that doesn't scan the network calls HandleToolsScanned directly.

Several smaller API drifts need fixing as well. The simulated tool's lambda now receives something that has to be turned into a side with ToSide() before GetOtherSide(), and the instrument exposes Target rather than DynamicTarget. First() still throws when there is no instrument on the other side, as before. In the earpiece caption, the enum apparently no longer has Earmold, so the branch tests Vent. GetEarbudString and GetVentString no longer take the italics arguments. The other partials need the matching changes: Bandwidth.ThirdOctave, the RemMpoSweep and RemImcModuleSave feature flags, FittingInstrumentSource.Live, and a MessageBoxButtons alias. A new _assetPath field is also needed, probably for code in another part of the class.

Edge cases I'm watching: a provider that throws synchronously must not block completion; callbacks may arrive on arbitrary threads, which is why every access to foundTools inside the callbacks stays under the lock; and the previously selected id is captured before DisposeTools clears the selection, falling back to the stored preference.

Tests should cover three things. The first is a round trip: set soft, loud and MPO in the aided step, commit, build a fresh view model, and confirm it reads the same values. The second is a scan with a provider whose StartScan throws next to one that reports tools normally; the scan should finish and still show the good provider's tools. The third is a provider that reports a tool equal to the simulated one; it should appear only once, and the prior selection should be restored.